The scheduler service's nightly hit-rank job fills rank tables that the rest of the system does not read, and it gets its counts the wrong way. It counts transaction lines. The real hit figure is the one IN confirmation adds up in INV_Inventory.Inv_HitTotal. As a result, the rankings that reports and screens show are stale or missing. They should be rebuilt every night from those stored hit totals, using the tables and columns the applications already use. That means items per location, items per company (by item code and unit of measure), and locations. Today's item ranking should also be archived, and a same-day rerun should replace the earlier archive rows.

Right now the maintenance routine clears three rank tables and refills each one by grouping txn_transaction_item_lct and taking COUNT(*) as the hit count: item_lct_hit_rank by company, item and location; item_hit_rank by company and item; and lct_hit_rank by company and location. A second statement then sets each rank to one plus the number of rows in the same group with a higher count. Last, it copies item_lct_hit_rank into hit_rank_history under @HistDate, deleting that date first.

Two things are wrong. The first is the source. A count of transaction lines is not what the system means by a hit. IN confirmation already keeps the real figure in INV_Inventory.Inv_HitTotal, so the ranks should sum that column. The second is the targets. The tables the applications read are keyed by item code plus unit of measure and by location code, and the archive they use is an item-level table with an archive_date column. Those are item_hitrank_perloc, item_hit_rank with item_code and item_uom, location_hit_rank, and item_hit_rank_archive. I also want the header summary to say where the hits now come from.

I'm keeping the RunStep pattern as it is: delete, insert with a placeholder rank of 0, then the correlated-count update. I could use a window function such as RANK() instead. But the existing subquery already gives tied counts the same rank and leaves a gap after them, which is standard competition ranking, and it keeps each step the same shape as its neighbours. Only the target tables, the source query, the grouping keys and the partition columns in the WHERE clause change. The per-location step partitions on company_id and lct_code. The item step partitions on company_id. The location step has no partition at all, because location_hit_rank holds only lct_code, hit_count and hit_rank. I should check that this table really carries no company column. If it doesn't, locations with the same code in different companies would be summed together under inv_locId, and I want to confirm that is how the schema is meant to work. The failure codes stay the same: UpdateItemPerLocRank_FAILED, UpdateSupplyRank_FAILED, UpdateSupplyLocRank_FAILED and GenerateHist_FAILED.

On edge cases: Inv_HitTotal may be NULL for rows that have never been confirmed, so I wrap the sum as ISNULL(SUM(Inv_HitTotal), 0). That gives such items a count of zero rather than NULL. A NULL hit_count would make the rank comparison behave oddly. Unit of measure is now part of the item key, so the same item code in two units ranks as two entries. The archive now comes from item_hit_rank rather than the per-location table, so it holds one row per company, item and unit for the day. A rerun on the same day still deletes rows with that archive_date before inserting, so retries don't duplicate rows. @HistDate keeps its name, and I assume the code that binds it elsewhere in the method doesn't change.

Outside this method, I need to check that the new tables and their columns exist in every deployed database, with whatever creation script or migration the project uses. I also need to find any remaining readers of item_lct_hit_rank, lct_hit_rank and hit_rank_history. Whether the old tables are dropped is a separate call.

A test should seed INV_Inventory with a few companies, items in two units, several locations, some NULL hit totals and a deliberate tie. Then it should assert four things. Sums land per key. NULLs count as zero. Tied items share a rank and the next rank skips. Location ranks span all rows. Running the routine twice on the same date should leave exactly one day's archive set, matching item_hit_rank.